The heat-map accumulation code in GazeSpeaker stores the gaze sample's grid cell in two local variables with unclear names, dEcran and gEcran. They are actually the column (from X) and the row (from Y). Anyone reading the bounds check or the kernel loop has to work that out. Rename them so the code says what they hold. Behaviour should stay exactly as it is today.

The code scales GazePoint.X by HeatMap.GetLength(0) over SystemParameters.PrimaryScreenWidth. It scales GazePoint.Y by HeatMap.GetLength(1) over PrimaryScreenHeight. Each result is cast to Int32, which truncates toward zero. The comment above already explains these as a column and a row. The variables, however, are called dEcran and gEcran, and those names say nothing about which axis each one is. A reader checking the outer bounds test against GetLength(0) and GetLength(1) has to trace back to be sure the pairing is right. I'll rename them to column and row, matching the comment and the order of the HeatMap[x, y] indexing.

This is a pure rename. The arithmetic, the truncation edge case, and the whole-sample drop when the centre cell is out of range all stay identical. The same goes for the per-offset trim inside the LOffset loop. Both variables are locals, so nothing outside the method depends on the names. There is no new behaviour to test, since only the names change.